In the template dialog, uploading templates does not finish properly. When the server call ends, the gate reopens and the progress bar stops. But the user is never shown what was uploaded, and is not told which templates were already on the server and would be overwritten. Clicking a template tile also does nothing, so templates cannot be picked or unpicked for upload. Users need to be able to toggle tiles by clicking, with the highlight updating, and to see the upload result once the call completes.

Right now wsEditTemplateServer_ReturnValueCompleted only sets mdiPortal.bGetWsUploadDownloadTemplate back to True and calls StartProgressBar(False). It carries no Handles clause, so unless something wires it up elsewhere (which still needs a look, or the event would fire twice), it probably never runs. I'm adding Handles wsEditTemplateServer.ReturnValueCompleted. I'm also passing e.Result to ConfirmOverwriteTemplate when e.Error Is Nothing. The reply names the templates that were already on the server, so that's what the user needs to see. On failure I skip the confirmation, and the gate and progress bar are still reset. An exception inside the handler still goes to AddErrorToLog.

ucTemplate_ClickMouseUp has an empty Try body. I'll make it a toggle on dictListSelect, keyed by GetTemplateType. If the key is missing, I seed it with the listOther list that the method already allocates. Then I remove oitem if the list contains it, otherwise add it, and call SetColorControls(PanelActive) so the highlight follows the selection. Keeping it per template type stops a selection in one panel from leaking into another. ConfirmOverwriteTemplate is new and has to exist, taking the reply type.

Tests should cover these cases: one click selects a tile and a second click deselects it. The first click on a type with no dictionary entry works. Selections stay separate across template types. A successful reply triggers the overwrite display, and a failed reply doesn't, but the gate still reopens.